The quarterly booking handler for the III. quarter still calls the shared warning and yes/no helpers through the old `UTILDZN.Functions` qualifier. Those helpers are now reached through a different namespace across the project. The sibling handlers for the other quarters and for monthly booking are moving off the old qualifier at the same time. This handler needs the same treatment so the project builds against a single helper home. The user-visible behaviour must not change: the same warnings, the same confirmation questions and the same blocking of duplicate bookings.

Today the III. quarter posting routine in `W_MesPredpisSub` reports its problems through `UTILDZN.Functions.OZT("Upozornenie", ...)`. It does this when all three lists are empty, when a quarter holds several kinds of prescriptions and no constant symbol is selected, when the rows from two lists carry different constant symbols, and when the summed total `nSuma` is zero. Where the document total differs from an already booked amount (`UCT_POKUTA_KV3`, `UCT_PENALE_KV3`, `UCT_SUMA_KV3`), it asks `UTILDZN.Functions.OznamOtazka` whether to book the difference. If the user declines, it returns `this`. When the amounts are equal, it warns that booking is blocked and also returns `this`.

The need is purely about where those helpers live. The same two functions are reachable as `Utilities.Functions.OZT` and `Utilities.Functions.OznamOtazka`, and the rest of the posting windows are being switched to that qualifier. If this file kept `UTILDZN`, it would either stop compiling once the old home goes away or leave the project split between two names for the same helpers. I'm probably right that the old qualifier is being retired, but I should still grep for any leftover `UTILDZN` references after I'm done.

I could add a namespace alias so `UTILDZN` keeps resolving, or keep a forwarding class under the old name. Both would hide the migration rather than finish it. The neighbouring files qualify calls explicitly with `Utilities.Functions`, so I'll do the same. That keeps every handler reading alike and makes a future search straightforward. It is a mechanical substitution of the qualifier at each call site, and the message texts, titles and return values stay exactly as they are.

One detail needs care. In this file `OznamOtazka` is called with a single `__Usual[]` holding the title and the question. The 2013 monthly handler instead passes two plain arguments. I need to confirm that `Utilities.Functions.OznamOtazka` is declared to accept this array form, most likely as a params-style clipper call. If it isn't, the call would bind differently. The `(bool)` cast on its result also has to keep working, so the helper must still return something convertible to a logical.

I'm not touching any logic here. This file already compares each pair of lists (Dan with Poh, Dan with Pen, Poh with Pen) in independent `if` blocks, so every pair with one row each is checked. That differs from the IV. quarter sibling, which is being corrected from an `else if` chain at the same time, but no change is needed here. The other quarter handlers and the monthly 2013 window change alongside this file. Any further files still using the old qualifier need the same substitution.

For verification, the main thing is that the project compiles with no `UTILDZN` references remaining. Behaviourally, a test should check several cases. With all three III. quarter lists empty, the warning "Žiadny predpis pre III. kvartál" appears and nothing is exported. With two lists holding one row each but different constant symbols and no symbol chosen, the multiple-kinds warning appears. A document total equal to the booked amount produces the blocked-booking message. A differing total raises the confirmation, and declining it returns without exporting.